The WinUI app no longer compiles. Several members of the partial MainWindow class are defined in more than one of its source files. Among them are ResolveErpTransferAsync, ShowTempPasswordAsync, the add-pharmacy and create-employee dialogs, and the face-tracking frame loop. Some of these copies also call services or recorders the program does not have.

I want a build where each of these actions has exactly one compiled implementation. The inactive copies should stay readable next to a note saying which copy is built. Face tracking should run through the camera path the program actually has. Until this is fixed, nothing ships.

In this file, ResolveErpTransferAsync disables both accept and reject buttons for the whole request and re-enables them at the end. ShowTempPasswordAsync builds a themed dialog with the credentials and a note about warehouse operators. A long face-tracking loop parks while recording is off, a preview is open or no tracking camera is set. Otherwise it reads frames per camera at most once per MinFrameInterval and feeds enrollment or identification. StartFaceTracking launches FaceTrackingLoopAsync with Task.Run, passing the cancellation token both to the loop and to Task.Run. The pharmacy and employee dialogs here already sit behind IXROTO_OTHER_VERSION. Their comments, though, point at MainWindow.5.xaml.cs, and that is no longer where the built pharmacy and employee flows live.

The compile failure comes from duplicate member definitions across the partial class files. At least one sibling file defines the same ResolveErpTransferAsync and ShowTempPasswordAsync. The frame loop also reads from a recorder this program lacks. The live analytics that are meant to run, RunLiveFaceAnalyticsAsync, read the camera through CameraRelaySession in another file. So the duplicates must go, and StartFaceTracking has to call RunLiveFaceAnalyticsAsync. Fencing the loop alone would leave StartFaceTracking referencing a method that no longer compiles.

I fence each duplicate with #if IXROTO_OTHER_VERSION and add a comment naming the file, and where useful the method, that is built. I don't delete them, and I don't rename them into distinct members. The file already uses this pattern, and it keeps the code reviewable. Renaming would leave dead members compiled against APIs that may not exist. For ShowTempPasswordAsync I have to pick exactly one surviving copy across the files. The sibling that currently fences its own copy is being un-fenced, so this one gets fenced. I'll check that the two signatures agree, so every caller of (displayName, userName, password, storeName) still binds. I'll also correct the stale pharmacy and employee comments to name CreatePharmacyAsync and CreateEmployeeAsync in MainWindow.17.xaml.cs.

There are edge cases. RunLiveFaceAnalyticsAsync must accept a CancellationToken and return a Task, so the Task.Run call keeps its cancel-before-start behaviour. StopFaceTracking and the faceTrackingReset flag stay compiled. Whether the new loop still honours faceTrackingReset, faceTemplatesDirty and RefreshFaceAttendancePanel needs a look. The template-reload helper below the loop stays compiled and may become unused. The temporary-password fallback helper also stays live. I should confirm its callers still exist once the employee dialogs are fenced.

Sibling files need matching work. Their add-pharmacy, create-staff, chat and stock-intake dialogs get fenced the same way. The chain view's add button calls CreatePharmacyAsync and then reloads the chain. The sync client calls pass CancellationToken.None. A chat variable moves to ChatThreadDto. An auth call is renamed to EnsureSyncAuthenticatedAsync. The main check is that the solution builds with no duplicate-member or missing-symbol errors. Beyond that, a test should pin down that accepting or rejecting a transfer disables and then re-enables both buttons. It should also check that starting face tracking runs the relay-based loop, and that cancelling before start prevents it from running.